The form accessors in the project's Forms class are in a confusing state. Entries for the 2400, 7400 Mk1, 7400 MK2, 7400 180 and 4400 forms sit in a block that probably repeats declarations made elsewhere in the class. The VDGS Simulator entry also sits ahead of Aircraft Selection. The class should declare each form once, and VDGS Simulator should come last, matching the order the form tests use.

Inside the Forms class, after the ACR accessor, a block declares lazy Instance-backed properties for Form_VDGS_Simulator, Form_2400, Form_7400_Mk1, Form_7400_MK2, Form_7400_180 and Form_4400, followed by Form_AircraftSelection. The test list still reaches MyProject.Forms.Form_7400_Mk1, so that accessor must stay reachable after I drop it from this block. That suggests it, and probably the other 7400, 2400 and 4400 accessors, are already declared elsewhere in the class. This block is then a duplicate. I need to confirm each of the five really has another declaration before deleting it, or the test list and the rest of the code will stop compiling. I am keeping the single-declaration style and not rearranging the rest of the class, so the lazy Instance pattern stays untouched.

I also move Form_VDGS_Simulator after Form_AircraftSelection. This mirrors the test list, where VDGS Simulator now runs after Aircraft Selection. That ordering probably keeps the simulator from disturbing the forms tested before it. Alongside this, the UI test helper now waits for a message box to close, and the reset test waits for the table to be cleared rather than reading it at once. A test should pin down that the whole form list builds and opens, with VDGS Simulator last.